The channel event constructors pass their event type to the base class as raw integers such as 89 for channel iterate. These magic numbers are hard to read and can silently drift from the factory's type registry. Each request should refer to the factory's named event type so its identity is clear and kept in one place.

Right now both nChannelIterate constructors, the plain one and the one that takes prefetchSize, call the base with the literal 89 plus the attribute's unique id. The same habit runs through the sibling events: 29 in nGetJoin, 3 in nGetLastEID, 33 in nPopQueue, 86 in nAckEvent, and so on. Nothing ties these numbers to the type codes that nEventFactory uses when it reconstructs events. A typo, or a renumbering in the factory, would give a wrong type on the wire with no compiler complaint.

I'll replace 89 with nEventFactory.CHANNEL_ITERATE in both constructors and make the same swap across the other event classes. I'm not adding a per-class constant, because the factory is the authority that already maps type to class. The mapping probably needs a quick check first. Each named constant must equal the literal it replaces, otherwise serialization compatibility breaks. A test should build each event and assert that its type matches the old number and that the factory round-trips it to the same class.